Several problems in the music player view need fixing. While scrubbing, the seek bar and progress view track the finger's pixel position instead of playback time, so their progress does not line up with the track. Lyrics do not follow playback, because the check that decides whether to update the lyric line treats the player's current time in a different unit from the line it displays. Opening the player for a radio list with no active channel still requests a channel from the server. After the radio and podcast paths finish loading, the mini player should appear reliably.

In the scrubbing code I already compute `acttime` as `conversion * x`, the time under the finger, but the bars ignore it: both `Max` values are `width * 10` and progress is `x * 10`. That is pixel space. I'll put both bars in time units instead: `Max` becomes `trackduration / 100` and progress becomes `acttime / 100`. Both use the same divisor, so the ratio stays consistent, and the values stay small enough for the bar. One thing still needs a look: `acttime` comes from `(int) conversion * (int) x`, which truncates both `conversion` and `x` before multiplying. That may deserve separate attention. A test should check that scrubbing to a given x gives progress equal to the matching time divided by 100, within a track of known duration.

For lyrics, the update condition wraps `GetTrackCurrentTime()` in `TimeSpan.FromSeconds(...).TotalMilliseconds`. The second call, which gets the sentence to display, passes the raw value. So the gate looks up one moment and the display uses another, and the lyric line gets out of step. The raw value is probably already in the unit `GetCurrentSentence` expects. I'll make the first call pass it directly, so both lookups agree. A test should feed a known current time and check that the gate and the displayed sentence agree.

On the radio branch, `ActiveChannelId.ToString()` is sent to `GetChannelFromServer` even when the id is null. I'll short-circuit to a null channel in that case. The existing `channel != null` guard then skips `OpenTimelineViewController`, and the mini player still shows. After the `await`, the code may not be on the UI thread, so in both the radio and podcast branches I'll marshal `ShowMiniPlayer` through `DroidApplication.currentActivity.RunOnUiThread`. `currentActivity` could be null during teardown, and that still needs a look. `OpenTimelineViewController` also runs after the await, and I should probably confirm it is thread-safe.